Several sprite-name getters in csFlagDef, such as GetSpName_ICO, GetSpName_Ori_Photo and the GetSpName_Gallery_IDX / GetSpName_Gallery_Cover_IDX family, store a constant string in a local variable and then return it on the next line. This adds noise without adding meaning. I want these helpers to read as direct returns. What each one returns must not change, so callers see no difference.

Each of these static helpers in csFlagDef does the same thing. GetSpName_ICO picks "MiniGame_Imsi" or "MiniGame_Imsi_S" based on bUnLock and assigns the result to sp_name. GetSpName_Ori_Photo assigns "MiniGame_Imsi". The gallery getters assign "ngui_atl_mg_dealer_imsi". Every one then returns the variable straight away. None of them uses nIDX, and none does anything with the variable between assignment and return. I can collapse each body into a single return expression with no change in behaviour.

I'll keep the signatures as they are, including the unused nIDX and the overloaded GetSpName_Gallery_IDX. Callers probably rely on them, and dropping parameters would be a separate, wider change. The ternary in GetSpName_ICO stays exactly as written, so the locked and unlocked outcomes are preserved. csSoundEffect.GetAudioClip has the same pattern around m_AC, and I'll tidy it the same way while keeping its comment. A test only needs to check that each getter still returns the same literal for both values of bUnLock.